The message read/write helpers in the UnityPluginForWindowsPhone namespace carry needless noise. Several methods copy a value into a temporary only to return or pass it on the next line, and a few casts are redundant. This clutters code that is meant to be simple and easy to check. The readers and writers should be tidied so each states its intent directly, with behaviour left exactly as it is now.

Right now readByte stores the buffer's byte in a local and returns it. The byte-array reader does the same with readBytes after its length check. readChar puts the cast in a local before returning. readString reads a short into tmplength and then casts it into length. writeChar builds a short local just to hand it to writeShort. In the four-byte loop, `0xFF & readByte()` already yields an int, so the explicit int cast does nothing. None of these locals or casts change a result. They only add lines that a reader has to check.

I'll return the expressions directly, pass the cast value straight to writeShort, and assign readShort's result to length as an int without the extra step. C# widens short to int implicitly, so that is the same sign-extending conversion as before. A negative length still reaches the StringBuilder capacity as it did before. I'm not adding validation there, because this is meant to be a pure tidy-up. The same goes for the int loop, where the shifts and masking stay untouched. Nothing outside these methods needs to change. A round-trip test of byte, byte array, int, char and string values through the write and read helpers should pin down that the encoded values are unchanged.